In the console window, the heading above the list of boxes is covered by the list card, and the bottom of the content probably runs under the footer strip. Each part should get its own area so the heading is visible and no rows are hidden.

WinForms docks children starting from the back of the z-order, so the front control is placed last and gets whatever space is left. Right now listTitle.BringToFront() puts the title in front, so the filled card is docked first and takes the whole area. The title then lands on top of it or collapses. The comment above that call has the order backwards. The fix is to call card.BringToFront() instead, so the title takes its top strip first and the card fills what remains. I'm rewriting the comment to say this correctly.

The same rule applies to footer.BringToFront(). The footer is added to Controls and is probably docked to the bottom. Bringing it to the front makes it dock after the fill content and overlap it. So I'm dropping that call and leaving the footer where Controls.Add puts it. I still need to check the dock style and add order of the other top-level controls. A layout test should assert that card.Top equals listTitle.Bottom and that the footer does not intersect the body's bounds.